The test Player setup resets only a few hand-picked fields of the global game data, such as the home state, network mode, magic book mode, user data and host list. Other state, chat lines for example, leaks from earlier tests into later ones. Each test player should start from the same global data a freshly launched program has, so tests stay independent of their run order.

Today the Player constructor assigns KGlobalData.Ins.HomeState, gameNetMode and lastSelectMagicbookMode, replaces MyUserData with a new KUserData and clears HostIDList. Then it calls GameStart.Boot. Anything else KGlobalData holds survives from the previous test, and the chat lines are one known case. Adding each missing field to the list by hand is fragile, because every new field in KGlobalData would need a matching reset line here that nobody will remember to write. I would rather throw the whole instance away and let the singleton build a fresh one on next access. Singleton<KGlobalData> probably keeps its instance in a private static field named _ins. I set that field to null through reflection with NonPublic | Static binding flags, and that needs a using for System.Reflection.

This assumes that Singleton<T>.Ins creates the instance lazily when _ins is null, and I still need to check that. If the field is ever renamed, GetField returns null and the call fails loudly, which is acceptable in test code. The reset has to run before Boot, because Boot probably reads the global data. A test should fill in chat lines or other global state in one player, create a second player, and assert that the new player sees the defaults.